The community chest test only proves that landing on the tile opens the Pick A Chest menu with three rewards (20, 60 and 120 coins, shuffled) dealt to its chests. Nothing checks what happens after that. The test never taps a chest, never collects a reward, never confirms the coins are paid, and never closes the menu through its own button. It then force-closes the menu, because a chest depends on the spine bundle, which nothing loads in tests. The whole flow should be playable and covered, from tapping a chest to the turn finishing.

Right now the test forces a roll of 3 and 3, starts the roll coroutine, and waits for the menu to show with its background sprite. It gathers the coin amount of each reward from the pick-a-chest state, sorts the amounts, and asserts the sorted list. In `finally` it always calls `Menu_PickAChest.Get.Close()`. The comment there says a chest is a Spine skeleton from the spine bundle and nothing loads it, so the test stops before any chest interaction. Probably the other parts of this work make the chest view usable in this setup, either by loading that bundle or by letting a chest open without it. I still need to look at how that ends up.

To cover the full flow, the test has to know which reward sits under the chest it taps. I will save the second reward's coin count before sorting, then tap the second chest's `m_pButton` from the menu's `m_lst_pChests`. This assumes the reward list and the chest list share the same order, and I should confirm that in the dealing code. The chest's opening animation runs over several frames and an early tap on the menu fader probably does nothing. So I will keep pressing `m_pButton_MenuFader` each frame until a "Reward" tap is recorded. After that I will assert the chest has finished opening and wait until the "sc" count equals the starting coins plus that chest's reward.

The close button likewise may not be in `m_dct_strName_to_pButton` until the reward is taken. I will look it up with TryGetValue inside the frame loop, which means the press helper must handle a missing button. To know when the turn has really ended, I will wrap the roll coroutine so it sets a flag when it completes, and loop until that flag is set. That is a better signal than only checking the menu, because the menu can hide before the turn's coroutine returns. At the end the menu must not be showing and the board must no longer report being in a pick-a-chest.

`finally` should close the menu only if it is still showing, so a failure partway through still leaves things clean without closing twice. The test helpers this relies on probably need to exist or be extended: a coroutine continuation, tap recording into `m_lst_strMenusTapped`, a coin waiter, and chest-opened and in-pick-a-chest queries. I need to check each of these.